The hand tests cover picking, holding and simple throws, but several things players run into are never checked. Nobody verifies that two Overloads held close together stay apart while thrown ones that meet fuse into a big one. Nobody verifies that a merge in progress survives an enemy spell or the other hand's finger passing through a held orb. A hand-thrown spell through the AI's head should hit harder and be counted as a headshot on the end screen. A hand-thrown plasma should land by the enemy core and hurt it when it detonates. The throw and pick alerts' own messages are also never asserted. I want all of this covered so regressions show up.

Today the hand tests check the alert texts "PRIMITIVES CANNOT\nBE THROWN", "CANNOT THROW\nPRIMITIVE TYPES" and "ORB ALREADY\nIN PALM". They never check the message an alert shows of its own every third time. In the test scene the alert prefabs get an empty Message text, so that third-time message would come up blank and nobody would notice. The scene builder's Alert helper needs to take each kind's message and set it: "MERGE BEFORE\nTHROWING" for the throw alert and "ONE ORB\nPER HAND" for the pick alert, plus the merge and shield ones. Then the existing loops that collect what is shown can assert on those two as well.

For the Overloads I want two claims in one test. First, combining two lightning orbs gives an Overload in each hand. I bring the hands together and rest them, and then check that no BigOverload exists and that the same two objects are still held. Second, both hands swing at once toward a single point, and the Overloads fuse. I aim each spell with Aim and divide by BallBehaviour.Velocity_Boost, because the throw boosts the controller velocity. The swing is three frames at 0.7, 1 and 0 of that velocity, which mimics a release. After it both hands must be empty, a BigOverload must appear within a second, and the originals must be destroyed.

The merge test is about interference. Fire and Ice sit in the hands close enough that the orbs overlap and a CombinationHeader appears. If the merge in range were broken, that header would be gone. While it is up, I drop an enemy Overload through the fire orb on the Red Orbs layer. Then I slide the right hand's position into the fire orb and back out over 60 frames, with the orbs still overlapping. The header must survive all of this. After that, bringing the hands together must still finish with "Combination Complete" and an Explosiveball in the left hand. The hand's spell trigger probably needs to sit on the "Mergable Element Orbs" layer in the test scene so it behaves like the real rig. I'll set that in the scene builder.

Headshots need heads in the test scene that carry HeadshotModifier. The opponent's side counts the player's headshots, and the player's own side makes the opponent's spells hit harder. With those in place, a fire+fire spell aimed at (0, 2, 11.4) should leave Red at "85". Ending the match with BlueTakeDamage(100) should then show "1\n" in HeadShotValueText within 30 seconds. The end screen takes time, hence the generous bound.

For the plasma, fire+lightning thrown by hand toward (0, 0.3, 10.5) must set plasmaLanded within 2 seconds. It must land with z between 9.5 and 11.4. Red must still read "100" at landing, so the damage has to come from the detonation afterwards, within 5 seconds, and not from a direct hit.

Adding heads to the arena can disturb other tests. The SpellEffectTests Overload-fusion test has its meeting point at (0, 2.5, 6), and that probably now runs into the AI's head, so I'll move the meeting point beside it. The plasma distance-damage expectation in that file shifts from "88" to "87", with its comment updated from 0.7 s to 0.8 s. I'll rerun the whole suite after the scene changes, not just the new tests, to catch anything else the heads or the new layer affect.